The change callback for `IsHorizontalCollapsed` on `DetailsPageDataHistorySection` is an inline lambda inside the property registration. It is hard to read, hard to step through and hard to set a breakpoint on. Rewrite it as a plain, named handler. Collapse behaviour must stay exactly the same.

Today the `IsHorizontalCollapsedProperty` registration passes a lambda in its `PropertyMetadata`. The lambda casts `d` with `as` and, through a null-conditional call, invokes `ApplyHorizontalCollapse()` on the section. That works, but the logic sits inside a dense static field initializer. There it cannot easily get a breakpoint, and it reads worse than a callback with a name. Other dependency properties in this class probably use named callbacks, which is worth a quick check for consistency.

I will add a private static callback with the usual `DependencyObject` and `DependencyPropertyChangedEventArgs` signature. It uses an `is` pattern, returns early when `d` is not a `DetailsPageDataHistorySection`, and otherwise calls `ApplyHorizontalCollapse()`. The metadata then references it by name. The default value of true stays as it is. The edge case is a foreign `d`: it is ignored just as the null-conditional ignored it before. A test should toggle `IsHorizontalCollapsed` and confirm that the collapse is still applied.